The Personaldaten page's count of the year's persons with a price of 0 or none (Anz0er) is not checked by any test. A test should pin what it counts, so that a change to its query or to vw_Personaldaten shows up.

The Personaldaten test already creates a new person with Pers Nr 124 and checks three things: that its ID is above the old one, the row in tbl Personaldaten, and its tblPersonaldetails values, group "Personal" and Euro 0.0001. Right after that is the natural point to call the private Anz0er through Aufruf. The new person's price is the edge case, because 0.0001 is tiny but not zero. Anz0er reads from vw_Personaldaten, not from the tables directly. What makes a person appear there, and how the view presents the price, still needs a look.

The test should pin two states. First, Anz0er returns 0 for the person as created. Then I set PersExtern = 0 on the person's tblPersonaldetails row with a direct UPDATE, and the same call should return 1. My expectation is that the view probably lists only persons with PersExtern 0, so the person should only count from then on. I compare as Long with CLng, since the method's return type is unclear.